Several test classes built on the configured-server fixture each keep their own copy of the "join again as Core sam" step and of a helper that turns name/value pairs into command details. The copies already differ in names and in how failures are reported. The tests should share one version of each that matches what the fixture does at start-up.

The fixture's start-up waits, then calls Client.JoinServer("Core", "sam", "sam", true) and asserts success, with the message text as the failure message. One test class has its own private JoinAsSam that asserts success with no message, plus a private Items helper. Another class uses differently named Details and JoinAgainAsSam helpers, probably private copies of the same two things. The backup and restore tests must rejoin after each command that reports progress. So this step belongs to the fixture, and its failure should say why it failed.

I will move the join out of start-up into a public JoinAsSam method on the fixture, and start-up will call it. I will put Items there as a public static method, so tests can pull it in with a static using directive and need no instance. Items keeps its pairing rule: a trailing name with no value is dropped, because the loop needs i + 1 to be in range. Both test classes drop their private copies and call _server.JoinAsSam(). Their behaviour should not change, apart from the clearer failure message, so the existing tests passing as before is the check.